When the client disconnects, or the server closes a TCP connection, the pending asynchronous receive in the network manager throws and logs exceptions. Closing a connection from either side should end the receive loop quietly, and the tests should cover both cases.

Right now the BeginReceive callback in ReciveAsyn calls _socket.EndReceive with no guard. After SNetMgr.Disconnect closes the socket, that call throws on the callback thread. When the server closes a TCP connection, EndReceive returns zero, and the code still copies an empty buffer and re-arms the receive, so the loop never stops cleanly. I wrap EndReceive in a try and simply return on failure, because a closed socket is the expected cause. I also return when length is zero or less on TCP only. For UDP a zero-length datagram does not mean the peer has gone.

While I am in this code, the cache parsing runs on the callback thread. I put it under a lock on _receiveList so the main thread does not read a list that is half updated. The UDP path also needs a local Bind before receiving.

For tests, the existing reconnect test should assert that no "Exception" text is logged while disconnecting. The split-packet test's server should write its data and then close instead of echoing, so the server-close path is exercised.